Line–arc intersection drops valid points when the arc's stored start or end angle lies outside [0, 2π], for example a negative start or an end beyond 2π. The intersection angles are always mapped into [0, 2π), so they get compared against unnormalized bounds and real hits are missed. Intersections should be found no matter how the arc's angles happen to be stored.

Right now the intersection routine takes Atan2 of each candidate point's offset from Center and shifts a negative result up by 2π, so angle1 and angle2 end up in [0, 2π). It then checks them against _f2c0c_ and _f2c0d_ as stored. It uses the ordinary range test when start ≤ end and the wrap-around "either side" test when start > end. The existing comment already admits the stored angles are not normalized. An arc stored as, say, −π/4 to π/4 takes the first branch, so every point whose angle sits near 2π is wrongly rejected. Arcs whose stored end exceeds 2π fail in the same way.

I want to map the bounds into the same range rather than change how the point angles are produced, so the branch on arcStart ≤ arcEnd also picks the wrap case correctly. The sibling hatching-arc class has the same comparison bug, so I'm adding an internal static NormalizeRads there and calling it from both places instead of copying the math. It leaves values already in [0, 2π] untouched, so an exact 2π end stays 2π and a 0-to-2π full circle still takes the first branch. Other values are reduced with % and lifted by 2π if negative. Tests should cover negative starts, ends beyond 2π, the full circle, and wrap-around arcs.